Rewinding or restarting playback of a recorded game does not clean up properly. Mobs spawned during playback are not fully removed, and some playback state carries over from before the reset. A replay that is restarted or stepped then behaves differently from a fresh one. Resetting should return playback to a clean start.

In ResetPlayer, each entry of m_InstantiatedMobs is untracked and removed from m_MobsInfo. Then Object.Destroy is called on the item itself. Since item exposes m_InstanceId and has a gameObject, it is a component, so only that component is destroyed and the GameObject stays in the scene. The list is also never emptied, so a later reset walks over stale references again. I destroy item.gameObject and clear m_InstantiatedMobs after the loop.

The restart path resets m_CurrentTime and calls ResetPlayer, but m_FrameNum and each mob info's m_LastSavedFrame keep their old values. Replayed frames are probably indexed or skipped wrongly because of that. So I zero m_FrameNum and every m_LastSavedFrame after the reset. In the stepping loop, m_FrameNum also appears to be a per-tick counter. I zero it alongside RemoveAllTriggers before each m_CurrentTime++ and ApplyFrame. A test should restart playback twice and check that no spawned mob GameObjects remain, that the instantiated list is empty, and that frames replay the same way both times.